Saving a transaction on this form can leave the database transaction open: when the details step fails after the master record is saved, nothing rolls it back. Any exception is also swallowed silently, so the user gets no feedback and the transaction stays open. Failed saves should be undone cleanly and the user told why.

Right now btnSave_Click opens a transaction with ZenbeVia.DB.BeginTrans, saves the master through SaveAccMaster, then runs the details step. Only the full success path calls CommitTrans. The inner check that guards the refresh, Dispose and commit has no else, so when it fails the method just falls through with the transaction still open. The catch block is an empty catch (Exception), so any exception between BeginTrans and CommitTrans also leaves the transaction dangling, and the user sees nothing.

I'll add an else that calls RollbackTrans on that inner failure. For the catch, rolling back without condition would be wrong if BeginTrans itself threw, or if the exception came after a successful commit, for example from Clear(). So I'll track an inTrans flag: set it right after BeginTrans, clear it right after CommitTrans, and roll back in the catch only while it is set. If CommitTrans throws, the flag is still set, so a rollback is attempted. The catch will then show ex.Message in a MessageBox. Tests should cover three cases: a failing details step rolls back, an exception mid-save rolls back and shows the message, and an exception in Clear after commit does not roll back.